SalesJournal's fields are scattered across its partial files, and some members that other code expects are missing or go by old names. Gather the journal's public state in one place so the project builds and the sale header writes the intended reference value.

Today the fields region of SalesJournal declares Memo and Tier. Reference sits on its own at the top of the sale-lines partial, and Location1 sits in the header-writing partial, where it feeds the column between Footer and Comment. Other code now wants names the region lacks: the table-layout code reads Schedules, CurrencyCode and ExchangeRate from a session object, which is probably a SalesJournal. So I declare everything in the one region. Reference replaces Memo, Schedule replaces Tier, and the new string and double fields go on two grouped lines, including CurrencyCode and ExchangeRate.

The stray Reference declaration must go, or the partial class would declare the same member twice, and Location1 goes too. The header insert then writes Me.Reference in that slot. Any remaining uses of Memo, Tier or Location1 still need a look. A test should save a sale and check that the header row holds the Reference value in that column.